The list type that holds the initial conditions of construction layers has a cramped, abbreviated name. That makes it hard to read and hard to search for next to the project's other list types. It should carry a clear, full name, and every place that uses it, including this file, should keep compiling and behave exactly as before.

In this file, dc.ListLayersInitialCond is cast to the initial-condition list type and cleared in two places. The first is when TypeForm is 1, before the construction's database number is set and its record is read. The second is when dc.Construction is null and a fresh d_Construction is created and added to SC_ProgData.d.ListConstruction. The type itself is being renamed elsewhere to spell out "InitialCondition" in the underscored List_ style. These two casts name the old type, so they would stop compiling.

Only the name in the casts changes. The Clear calls, their order relative to the database read and the new construction, and the null-forgiving operator all stay as they are. The property name ListLayersInitialCond stays unchanged, so no other member access in this file is affected. Other files that cast to or construct the old type probably need the same edit, and a whole-solution search for the old name should settle that. No behaviour changes, so a clean build is the real check. A test could still confirm that the layer initial conditions are emptied on both paths.